The seat-map cells for train cars (starting with sodotoa_ngoicungbr104) can't be used properly yet. They have no public constructor that loads their XAML, and no typed way to reach the train-detail screen's view model through ParentContext. Each cell should be creatable from XAML templates and able to receive that view model by binding.

Right now this cell only has __InitComponentRuntime. It loads the XAML, calling LoadFromXaml as a static with `this` passed in, and then looks up "cov" by name. Nothing constructs the cell through InitializeComponent. There is also no CLR wrapper around ParentContextProperty, so XAML bindings and code have no typed ParentContext to read. I'm adding a parameterless constructor that calls InitializeComponent, and a ParentContext property typed as ChiTietTauPageViewModel that goes through GetValue and SetValue. I'm also adding an empty static OnParentContextPropertyChanged. The bindable property declarations in the sibling cells name it as their propertyChanged callback, so it has to exist. I'm switching LoadFromXaml to the extension-method form, which is only a style change.

The same three members go into every SoDoToa cell except sodotoa_namkhoang4_An22L, not just this one. Some of those files also need using directives for Xamarin.Forms and the ViewModels namespace. Several declarations register the property as typeof(object), so the getter's cast will throw if anything other than a ChiTietTauPageViewModel, or a type derived from it, is bound; null casts fine. A test should construct each cell, set ParentContext to a view model instance, and check that reading it back returns the same instance.